Events logged before the analytics SDK has finished initializing can still be sent to the server right away. This happens both for triggered events and for batches that have reached the flush count, as long as the device is online. Until initialization completes, nothing should be sent. Events should stay in the batch and go out normally once the SDK is ready.

Right now the event-logging path checks only two things before sending a triggered event immediately: IsTriggeredEvent and whether Application.internetReachability is something other than NotReachable. The batch check works the same way. It flushes through FlushEvents and FlushIAPEvents whenever the device is online and either the combined count of mBatchedEvents and mIAPBatchedEvents is at least mSendEventFlushCount or the flush is forced. Neither path looks at mIsSDKInitialzed, so a send can be attempted before the SDK is ready. FlushEvents clears the list right after posting, which means a triggered event sent too early is probably just lost.

The fix I want is to add mIsSDKInitialzed to both reachability conditions, not to drop events or add a separate queue. When the SDK is not ready, triggered events go to the ordinary batch path, and batch flushing waits. The existing save-on-pause/quit behaviour then keeps them. The name's spelling is unclear but that's the existing field. I still need to check that something triggers a flush after init, because otherwise the batch sits until the next log call. A test should log a triggered event before init while online and confirm that nothing is posted and the event stays batched.